Two field names on the cloud element object are misspelled: m_instancesItemsFromRespone and m_isLoadinSnappyShot. The typos make the code harder to search and read, and they leak into the tests. Both fields should carry correctly spelled names everywhere they are used.

The page object keeps the fetched instance list in the public field m_instancesItemsFromRespone. The tab code reads that field in FillTab to decide whether to fill the combo from the cache or start bgWorkerGetInstances. The worker's completion handler writes it and then calls fillCbxInstances. The same class also has a private m_isLoadinSnappyShot flag. It controls the resize handles and is set and cleared by the snapshot worker. Neither name affects behaviour. They are plain typos, so the fix is a rename to m_instancesItemsFromResponse and m_isLoadingSnappyShot. I'm not adding a property or an alias, since nothing here calls for one.

The instance-list field is public, so every reader has to move with it. That means the two spots in this tab file and the test fixture, which pumps on the field and compares the cached reference before and after reloading. A search for the old spellings should come back empty. The existing tests keep pinning the caching and reload behaviour once they use the new name.